The activity point shop, opened from the magical box and talent card windows, opens under its own name but shows nothing. It never listens for the shop replies or draws any goods. It should behave like the regular shop window, showing the shop its opener selects, so players can actually buy with activity points.

Right now PlayerShopActivityWnd is an empty BaseWnd. Its notification list is empty, and HandleNotification, OnOpen and OnClose only call into the base. So no MallProxy reply (shop data, shopping, refresh, reset of buy counts) ever reaches a view, and the window stays blank. PlayerShopWnd already does all of this for the shop chosen by mTypeSign: it reacts to those replies and to role info updates, and it passes its window name to the shop view component. The openers already set PlayerShopWnd.mTypeSign, so the activity window only needs to be that window under another name.

Copying the handlers would duplicate logic that is still in motion. The legion window is being split the other way onto its own component, so inheritance fits here. I'll keep NAME with "new" so the window registry still finds it. I still need to check that the activity prefab carries HRSceneShopWndComponent, or OnOpen will fail. A test should open it with a type set and check that the goods appear and that buying redraws the view.